When building tree node keys in the subject element selection UI, the check for the element's FIELDELTTYPE goes through a cast to FMSysElementModel. This is inconsistent with the neighbouring checks, which read ACCTELTCODE directly. The condition should read FIELDELTTYPE straight off Fmelement, with the same keying behaviour as today.

When the node key is built, the condition checks `(Fmelement as FMSysElementModel).FIELDELTTYPE == 1`. Right beside it, ACCTELTCODE is read straight off `this.Fmelement`. The `as` cast is either redundant or a source of a null reference if Fmelement ever holds another type. No other file changes along with this one, so the declared type of Fmelement probably already exposes FIELDELTTYPE itself. I need to confirm that declaration before I drop the cast, or the code will not compile.

The key rule stays the same. When FIELDELTTYPE is 1 and ACCTELTCODE is neither empty nor "BDGYEAR", the key is EleTn.Key plus "_" plus the ElementItemID. In every other case the item name is used. A test should check both branches: an item-ID key for a type-1 element with an ordinary code, and a name key when the code is "BDGYEAR" or empty. Other places that make the same cast should probably be checked as well.